The start-of-day and end-of-day pages are two copies of the same page skeleton. Each has its own loading, busy, currency and error state, its own copy of the routine that runs a call and shows its failure instead of throwing, and its own card-and-stack layout with a title and a loading spinner. Any fix to one has to be made by hand in the other, and the two can quietly drift apart. I want both pages to share one skeleton, so they keep looking and behaving exactly as they do now, with one place to change it.

Right now `StartDay` and `EndOfDay` both derive straight from `ComponentBase`. Each declares `isLoading` (starting true), `isBusy`, `currencySymbol` (defaulting to "$") and `errorMessage`. Each has a private `RunAsync` that sets `isBusy`, clears the error, awaits the action, stores `ex.Message` on failure and clears `isBusy`. Each `BuildRenderTree` opens a `MudPaper` with elevation 2, class "pa-6" and a 550px max width, puts a `MudStack` with spacing 3 inside, and hands the stack to a private `RenderContent`. That method writes the h5 title, shows an indeterminate `MudProgressCircular` and returns early while loading, and otherwise draws the page through the static `PageParts` helpers. The only real differences are the title text, what comes after the spinner check, and the `ManagerPinDialog` that `EndOfDay`'s `BuildRenderTree` draws after the card.

I'll pull the common part into an abstract `DayPage : ComponentBase`. It owns the four fields as protected, the `RunAsync` routine, and a `BuildRenderTree` that draws the card, the title from an abstract `Title` property, and either the spinner or a call to an abstract `RenderContent`. The text, error, button and amount helpers move onto it as protected members, so the pages call `Text`, `Error`, `Button` and `Amount` directly. Making `Amount` and `Button` instance methods means the page no longer passes `this` in. I could keep `PageParts` as the helper home and only add a base class for state and layout. But the helpers are only ever called from these pages, so a base class that provides both keeps the shared surface in one type. Whether anything else still uses `PageParts` needs a look before I decide to delete it.

Each page then drops its copies. `StartDay` becomes a `Title` of "Start of day" plus a `RenderContent` override that starts at the status message. It no longer needs the `Microsoft.AspNetCore.Components.Web` using. `EndOfDay` is the awkward one. It draws a `ManagerPinDialog` beside the card, outside it. So it keeps its own `BuildRenderTree` override, calls `base.BuildRenderTree(builder)` first, and then opens the dialog at sequence 5. The base uses sequences 0 through 4 at the top level, so nothing collides. Its `Title` is "End of day".

Sequence numbers inside the stack matter too. The base fragment writes the title at 0 and the spinner at 1 and 2 in the same builder that `RenderContent` writes into. So the content for both pages has to begin at 3 or later. `StartDay` already starts at 3 and `EndOfDay`'s error starts at 3, so I only strip the early-return spinner block from each and leave the remaining numbers alone. That keeps the diffing behaviour the same.

Behaviour should not change. The loading spinner still replaces everything below the title. `EndOfDay` still shows "No business day is open at this branch." when there is no day. `StartDay` still falls back to `BlockedReason` when there is no error message. Failures inside `RunAsync` still land in `errorMessage` rather than escaping. One subtle point: the fields keep their names and initial values, so code in the pages that sets `isLoading = false` or reads `currencySymbol` keeps compiling against the protected base fields without edits.

For tests, I want to render each page while it is still loading. That should show only the title and a spinner. Once loaded, the title text should be right on each page. An action that throws inside `RunAsync` should surface as a `MudAlert` with the exception message. The buttons should be disabled while `isBusy` is set. `EndOfDay` should still render the manager PIN dialog alongside the card. Comparing rendered markup before and after for both routes, including `/pos/operational-setup`, is probably the quickest way to catch a layout slip.